The change-list test classes, DocxChangeListTests and DeparturesTableTests, each carry their own copy of the same scaffolding. Each creates and deletes a per-test temp folder, writes a tracked .docx with an empty settings part, and builds the change list with a layout extractor that must never be called. The duplicated copies can drift apart, and every new change-list test class would have to repeat them. I want this setup written once and shared by these test classes. Each class should keep only what is specific to it, and the tests should behave as before.

Right now DocxChangeListTests implements IDisposable itself. In its constructor it creates a temp directory named "changelist-tests-" plus a GUID, and Dispose deletes that directory recursively. BuildTrackedDocx opens a WordprocessingDocument at "tracked.docx" in that directory, adds a main part and a DocumentSettingsPart with empty W.Settings, builds a body of tracked runs, and assigns the document. The static Build method opens a DocxModel and constructs a DocxComparisonDataBuilder. Its Lazy<LayoutExtractor> throws "layout not expected", and the builder is called with RedlineSettings.Default and ChangeListLayout.None. DeparturesTableTests contains the same folder handling, the same document-writing code and the same builder call, with only the prefix "departures-tests-" differing.

I plan an abstract base class that takes the folder prefix in its constructor and exposes the folder as a property. It will provide one method that writes a given W.Body into a named .docx with the empty settings part, and one static helper that builds the change list from a DocxModel without a layout. I prefer a base class over a static helper because the temp-folder lifetime is tied to xUnit's per-test construction and Dispose, and a base class keeps that lifetime in one place. Callers pass a finished body rather than the base class trying to understand the "+x"/"-x" run syntax, because the two test classes build their bodies differently. The comment explaining why no PDF renderer is needed moves with the builder call.

Afterwards DocxChangeListTests keeps its body-building loop and ends with WriteDocx("tracked.docx", body). Build becomes a thin wrapper around the shared helper, and the unused usings go away. DeparturesTableTests needs the same treatment, and its HtmlTemplate has to switch from the old dir field to Folder. Each test still gets its own GUID folder, so parallel test classes do not collide. No behaviour should change: the layout extractor still must never be invoked, and the folder must still be removed after each test.